The story cover data now expects an extra value that only some cover types use, so the competition story start in CompetitionManager no longer fits that constructor. Competition stories have nothing to supply there, and should keep opening with the same cover and title.

Today startStory removes "_win" and "_fail" from the script name, so that "competition_2_win" and "competition_2_fail" share the "competition_2" cover. It then builds StoryCoverManager.StoryCoverData with CoverType.Competition and that name. Finally it inserts the Story scene over MyRoom and passes data.StoryTitle as "title". The constructor probably takes a third argument now, and the competition path is a call site that has to be updated. A competition cover has no meaningful value for it, so I pass null explicitly rather than inventing a placeholder such as an empty string or a default that could be mistaken for real data.

I still need to check that StoryCoverData treats null as "not set", with no dereference and no effect on StoryTitle. Other places that build this data probably need the same update. A test should confirm that the win and fail scripts for one competition give the same cover XML and an unchanged title when the extra value is null.